When the recycle panel's hit check runs outside a GUI event, it uses a cached mouse position that is probably never updated. The panel can then react as if the cursor were somewhere it isn't. It should use the real cursor position, or report no hit if none is available.

The check first bails out unless the inventory GUI is visible. It then reads Event.current.mousePosition, and when Event.current is null it falls back to the static LastMousePosition. That field is probably never assigned anywhere, so the fallback is most likely just Vector2.zero. The top-left corner then gets tested against the panel rect that LanmelinOverlayCoordinateUtil.GetPanelRect builds from RecycleX, RecycleY and RecycleScale. If the panel sits near the corner, that gives a false hit. Otherwise the real cursor is simply ignored.

Rather than start caching the position on every OnGUI call, I'll use LanmelinOverlayMouseUtil.TryGetTopLeftMouse. It should give the live cursor in the same top-left GUI space that Event.current uses, and I still need to confirm that. If it cannot give a position, the method returns false, which is the cautious answer. With that in place LastMousePosition has no purpose, so I'll delete it. A test should call the check with no current event and confirm that a hit depends only on the real cursor, never on the origin.